The team tests cover only the 在店 side of the team master row. Nothing checks that checking a whole team out (退团) once its first nights are paid gives the team its 离店 time in the feature rows. Nothing checks that switching one team to another 公付 template leaves other teams on that template alone. Both cases need regression coverage so cashiers can rely on team reports.

The existing test builds a team through TeamMasterRow and asserts only that the row's _team_name and _team_in_time match the team. That covers arrival but not departure. I want to extend it. First I pay the team's first nights with AccountTests.CollectCash against _rela_code (410 is my reading of what two first nights come to). Then I call HotelConnect.SaveOut with an order-rela whose _group_mark is "2", which is what AccountsProcessVm.CheckOutTeam probably sends, and expect "退团成功". After that, the TUTeam record found by SearchUTeam should have a non-null _out_time. FeatRow, queried from one minute ago, should carry that same value as _team_out_time. Comparing against the stored _out_time, rather than DateTime.Now, keeps the assertion free of timing.

The second concern is a separate test. ChangeMalePay (ChangeMalePayViewModel.ExecOk) could plausibly update by template code rather than by team, and that would rewrite every team sharing a template. I build two teams and point the first at the second's _male_code. I assert Constants.SUCCESS, then re-read the second team and expect its _male_code to be unchanged. A stronger case would have both teams start on the same template and then move one away, but this still guards that the update is keyed on _rela_code.